The permissions package now names its rule states Granted, Denied and Unset instead of Allow, Deny and None, so the organization access screens no longer build against it. The stored-rule row and the access view need to use the new names while keeping their current behaviour: grant and deny toggles, removal, and the effective-state summary shown for each member.

In OrganizationStoredPermissionRuleViewModel, IsGranted and IsDenied compare State against PermissionRuleState.Allow and Deny. GrantAsync and DenyAsync use those members as the target state, and a second press falls back to Unset. RemoveAsync already uses Unset, so this file only needs its Allow and Deny references moved to Granted and Denied. I could add local aliases or an extension to keep the old names, but that only hides the package's vocabulary, so a straight rename is cleaner. The toggle logic stays as it is. The doc comment still says "Allow", which is only wording.

The same rename runs through OrganizationAccessViewModel: the add-rule commands, owner handling, effect text, detail text, lookups that default to None, and Combine. Combine returns Denied at once, otherwise keeps Granted, and starts from Unset. The Responses import there also moves to the TELRATRONet namespace. Other users of the enum probably need a search. A test should show that Grant on a granted rule sets Unset, Deny on a denied rule sets Unset, and that Combine still lets Denied win over Granted.